Several enums in the model namespace carry default numbering (0, 1, 2…), but the rest of the application compares them with stored or passed integers that use other codes. Screens are identified as 1, 2, 3 and 5, load types as 2 and 3, data source types follow the DataSource_Type table, and a refresh step of type 1 is a statement. Because of this mismatch, casts and comparisons silently pick the wrong screen, load type or source kind. The enum values should match the codes the data and callers already use.

Today every member of InterfaceCode, LoadType, DSDataSourceCoding, ELicence and MetadataType01 takes its implicit value. That makes MainForm 0 and Datawarehouse 3, Replace 0 and Upsert 1, Excel 0 and Odata 1, and Statement 0. Callers compare these enums with numbers that come from metadata or from the screens. Statement.LoadType holds 2 for replace-from-filter-date and 3 for upsert by key. DataSource.TypeID follows DataSource_Type. Refresh step object type 1 means a statement. The screens pass 1, 2, 3 and 5. Every such comparison is currently off.

I want explicit values on the enums themselves rather than translation helpers at each call site. The code already casts and compares in many places, for example in Default.6.cs, DSMain.5.cs and Module.main.cs. Fixing the values once keeps all those casts correct without touching them. Beside each enum I'll add a short comment naming the code the values come from. For InterfaceCode, JobScheduler has to take 4 so that Datawarehouse can be 5, so the members are reordered. ELicence.AccessDenied likewise gets the stored code that existing code already tests. The other enums whose values aren't compared numerically stay as they are.

There is one side effect. The DtSrc members follow Datawarehouse without explicit values, so they now start at 6 instead of 5. I still need to check that nothing stores or compares those numbers. I also need to check for anything that persisted the old 0-based values.

A test should pin down the integer value of each member: MainForm 1, MainSettings 2, MainClienteInfo 3, JobScheduler 4, Datawarehouse 5, Replace 2, Upsert 3, Odata 2, Excel 3 and Statement 1. It should also confirm that a statement with LoadType 2 follows the replace path.